Throughout formula evaluation, the argument that carries per-evaluation state through AddSubscriber, ReadResolution and their helpers is declared as ProxyBase. That does not say what the object is, and it forces every override to agree on a type that is not really the evaluation state. The wanted outcome is that this parameter is typed as the dedicated evaluation-state type everywhere in the evaluation chain. Signatures should then describe what is passed, and every override must still match its base, with evaluation behaviour unchanged.

In this class, AddSubscriber takes the evaluation state as a ProxyBase named Applies. It calls ReadResolution with it, then hands it to the public static BaseTestMethod. Elsewhere in the file, a helper builds a ConnectionEx, relocates a fresh TFormulaCellContext, and calls cs.ReadResolution with a newly constructed ProxyBase and a default TEvaluationId. Other evaluators read members from this same parameter, such as Variadic.VersionField.IntOptional. So it really is the evaluation state, even though the declared type does not say so.

The fix is to change the declared type to TEvalState in every signature that passes it along. That covers the overrides of AddSubscriber and ReadResolution, BaseTestMethod, the private helpers in other evaluators (TestIsNumber, CreateSeed, ParseStatement and ApplyMisfire), and the protected GetNavigator. The place that builds a state from scratch then constructs new TEvalState() instead of new ProxyBase(). I considered keeping ProxyBase in the signatures and casting where the state is used. That would hide the real contract and spread casts around, and overrides have to match the base declaration exactly anyway. So the type must change together in the base class and in every derived evaluator, and that includes files I am not editing here. BaseTestMethod is public, so any outside caller that passes a ProxyBase will need updating too, and I still have to search for those callers. I also need to confirm that TEvalState has a usable parameterless constructor and exposes VersionField as the other evaluators expect.

Nothing in the logic changes. The reference-array early return, the error check on the result of ReadResolution, and the walk over ConversionType ranges all stay as they are. The real check is that the project builds with every override consistent. A test should also evaluate formulas through these paths and expect the same results as before. Good cases are a reference resolved via the fresh-state helper, which should return TFlxFormulaErrorValue on bad input, and an array argument passing through BaseTestMethod.